In SteelCheck, the list of bars used in the group section-selection loop is called `crescente` ("ascending"), but it is sorted from most to least severe. The name contradicts the ordering, and a reader could "fix" the sort to ascending. The variable should be named for how it is actually ordered.

The method returns null early when there are no bars or no candidates. Otherwise it orders `barras` with OrderByDescending on Severidade and stores the result in `crescente`. It then walks that list inside a while loop that repeats while `mudou` is set, up to a cap on `voltas`, and the start index only moves forward. The comment above the sort says the heaviest demand should come first so it raises the candidate early and later bars mostly confirm it. The name says "ascending" and the code sorts descending. That mismatch invites someone to flip the sort to match the name, which would change how fast the group converges and possibly what the loop settles on.

I keep the sort and rename the variable to `porSeveridade`, which states the ordering without a direction word that could be read wrong. This is a pure rename. The declaration and the foreach are the uses I know of, but I still need to check the rest of the method for other references. This goes with similar renames of unclear locals elsewhere. A test should pin the selected section for a fixed set of bars and results, so that any later change to the ordering shows up.